Several level tests check configuration numbers instead of what the player actually sees. The compass test hardcodes arrow angles. The camera tests add up RCC_Camera distance and height instead of checking where the camera ends up. The trailer-copy test only looks for wheel colliders. The hurdle warning sign's fade is not covered at all.

I want these tests to check observable results:
- the mission arrow points at the actual next checkpoint and moves on to the next gate after a gate is passed;
- the camera settles at the expected offset behind the car;
- the dropped trailer copy carries no lights or trailer physics;
- the warning sign appears near the car and fades as the car moves away.

CompassAndMissionArrowTurnWithTheCarAndCheckpoint loads level (1, 0, 1), asserts the mission layer sits at 180, drives 90 and asserts 90 and 270. Those fixed angles only hold because the car sits on the route axis. A mirrored sign or an offset bug in the arrow math would still pass. The same weakness runs through the other tests. One camera test asserts TPSDistance plus TPSHeight equals 8 plus 5, which proves the settings were written but not that the camera moved. The trailer-copy test only asserts there are no WheelColliders, so lights or a trailer joint left on the copy would go unnoticed.

For the arrow I will use level (0, 0, 1) and put the car off-axis at Route.position plus (-8, 0, 2), with a 20 degree yaw. The expected value comes from a probe transform placed at the gate's trigger, Route.GetChild(0).GetChild(gate).GetChild(0), and turned with LookAt toward the car. The mission layer should then read (380 - probe yaw) % 360, and the north layer 20. I could hardcode angles for this one pose, but that is brittle and hides the formula. The helper runs at gate 0, fires OnTriggerEnter on that gate, then runs again at gate 1 to prove the arrow retargets. The modulo handles wraparound. The one-decimal precision gives enough slack for float noise.

This needs the fixture to give route children real positions. Today the gates and the mode 1 and 2 trailers are empty objects at the origin, with boxes offset below them. I will set each parent's position and place its box at that position, so that anything reading a parent transform sees the right place. Mode 2 drops the separate hitch: the trigger box now lives under model. So ModeTwoHooksUpWithinSixAndAHalfDegrees touches model.GetChild(1), finds the cargo through At(model.gameObject, 0, Game.randCargos), and checks activeInHierarchy instead of activeSelf.

The mode 2 camera assert becomes a frame followed by an exact position check: the car plus (0, 5, -8). The tutorial camera test gets a distance check, within 1 of the car plus (0, 2, -6), once the cam-angle phase ends. In the fixture, RCC_TruckTrailer, Rigidbody and ConfigurableJoint move from each trailer onto the trailers holder. That way the copy test can assert that none of them, and no RCC_Light, survive in the clone. Whether the game code strips them needs a look when I run it.

The ads tests now expect the rewarded ad to report not loaded straight after a reward and loaded only after a frame. So the reward sequence in the level test needs an Engine.Frame after each Reward call, and the menu reward test needs one between its two taps. The hurdle warning sprite starts fully transparent at (-30, 0.75, 20).

The new fade check puts the car 2.1 units from the hurdle, runs half a second and records the alpha. It then moves the car to 4.6 units, runs again, and requires the first alpha above 0.5 and the second below half of it. Comparing the two readings avoids pinning the exact fade curve while still showing that the sign responds to distance.